Sorting a ListView numerically gives the wrong order when the user clicks any column other than the first. The comparer keeps a column index, yet it always parses and compares the item's main text. Numeric sorting should follow the column that was clicked.

The comparer's constructor stores the column in `col`, but `Compare` never uses it. It parses `((ListViewItem)x).Text`, which is always the first column's text. So clicking column 2 still orders rows by column 0. If column 0 holds non-numeric text while the clicked column is numeric, it throws FormatException. The fix is to read `SubItems[col].Text` for both items. `SubItems[0]` is the item's own text, so sorting on the first column behaves as it does now. I am not adding a TryParse fallback. The documented contract is still that non-numeric text throws, and I only change the doc comment to say "the chosen column's text".

Edge cases: a row with fewer subitems than `col + 1` will now throw ArgumentOutOfRangeException. Whatever builds the list probably fills every column, but I should check that. The remaining comparison branches stay as they are. A test should fill a ListView with two numeric columns in different orders, sort on column 1, and check that the rows follow column 1's values. It should also confirm that column 0 still sorts 2 before 10.